The method that saves the DCM XML as an SMS_ConfigurationItem has a "reuse existing" branch. When the flag is set, it looks up the latest item of the same type and display name and overwrites it. Every caller passes false, so this path never runs. It still has to be read, maintained and reasoned about, including its hand-built WQL string with quote escaping. The method should simply always create a new configuration item of the configured type. Its documentation should say so, and callers should see no change in behaviour.

Today the save method starts with a null IResultObject. If boolReUseExisting_in is true, it formats a WQL query against SMS_ConfigurationItem that matches LocalizedDisplayName, CIType_ID and IsLatest = 1. It escapes backslashes and single quotes in the display name by hand. It takes the first hit, fetches the full instance by CI_ID through GetInstance, disposes the collection entry and stops. Only if nothing was found does it call CreateInstance and set CIType_ID from m_UInt32CIType_ID. After that it sets SDMPackageXML and calls Put.

The problem is not wrong output but dead weight. Every caller passes false for boolReUseExisting_in, so the query, the escaping and the GetInstance path are never exercised. They are also the only reason the file needs System.Globalization, for CultureInfo.InvariantCulture in the two string.Format calls. I could try to fix up or test the lookup branch instead. However, the lookup by display name carries its own problems: name collisions and escaping edge cases in the WQL literal. Keeping it only invites someone to switch it on without those being thought through. Removing it makes the method do exactly what it is used for.

I keep the parameter in the signature for now. Dropping it would touch every call site, and the behaviour is the same either way. The summary comment changes to say a new item is always created and that callers pass false, so no reader expects reuse. With the branch gone, the method always calls CreateInstance and sets CIType_ID before the XML. The rest, from SDMPackageXML through Put and the CI_ID return or 0 on failure, stays as it is. The System.Globalization using goes away because nothing else in the file needs it, and that should be confirmed when building.

Because the escaping code disappears, display names with quotes or backslashes no longer pass through any WQL literal on this path. They only end up inside the template XML. A test should therefore pin down that the filled templates stay well-formed and keep such a name. For example, a name with embedded double quotes should survive into the DisplayName Text attribute. Checking CreateInstance and Put themselves needs a live SMS provider, so that part is better left to manual verification.